The compensator command in this SpaceClaim add-in misbehaves in several ways. It silently deletes every datum plane the user already has in the part. It crashes when the user's selection does not resolve to the two expected faces. It also crashes when the selected bodies are not inside a compensator component. The command should leave existing datum planes alone and split only with the planes it creates itself. It should warn the user to check the selection ("Vérifier la séléction") instead of failing. It should still produce the new bodies when no compensator component exists, putting them in the part.

Right now, once the faces are gathered into selectionVerif, the code applies that selection to the active context with no check on ubodyface2 or bodyface3. It then loops over part.DatumPlanes and deletes every one. This wipes out the user's own planes. The reason for it is probably that after OffsetFaces runs, the code takes part.DatumPlanes and uses datumPlanes[0] to split profilBody and body. Deleting everything was a crude way to make sure index 0 is a freshly created plane.

I want to keep the user's planes. Before running the script, I'll take a snapshot of the existing planes. Because part.DatumPlanes is a live collection, I'll copy it into a List<DatumPlane>. After the offset, I'll add to datumPlanes only the planes that are not in that snapshot. Then datumPlanes[0] is a new plane without destroying anything. I'm choosing this over deleting and recreating because the user's planes may matter to them. One edge case: if the offset creates no plane, datumPlanes[0] still throws, just as before. That needs a look, but it is outside this fix.

Next, the selection guard. If either ubodyface2 or bodyface3 is null, I'll show a MessageBox saying "Vérifier la séléction" and return. This goes before the selection is assigned and before any plane or script work, so nothing in the model has changed yet. I should check that the earlier code never dereferences those faces before this point.

Finally, compensoirProfil and compensoirBody can be null when the bodies sit directly in the part. Their .Content.Master then throws. I'll fall back to part as the parent in DesignBody.Create. Tests should cover four cases: existing datum planes survive the command; a split still happens with pre-existing planes present; a bad selection shows the message and leaves the model untouched; and bodies without a compensator component end up as new design bodies in the part.